Three queries in the SEBI MTF transaction transfer cannot be trusted, and nothing checks them. Sebimtffundedstocks builds SQL that the database probably rejects. One cause is a bare PRODUCTCODE that can match more than one joined table. Another is date CASE expressions that mix a string literal with a date column. Ctcldefaultsqoff's generated SQL also looks broken. The CTCL default square-off path needs a look for an unbalanced parenthesis and a missing column. All three methods should run cleanly and return the expected rows. Tests should lock in that behaviour, so these transfer feeds stop failing quietly.

Sebimtffundedstocks builds its SQL by concatenating string pieces. In at least two branches, the select list has a bare PRODUCTCODE aliased as productsubtype. The stockmovements alias a and the stockmaster alias c both carry a productcode column, so the database probably rejects that name as ambiguous. The second branch also clamps dates before 01-APR-2007 with a CASE. That CASE returns the string '01-APR-2007' in one arm and the date column transactiondate in the other. Oracle wants consistent types across CASE results, so that expression is fragile too.

The fix for the first problem is to qualify the column as a.PRODUCTCODE, since the serial number is already computed from a.productcode. For the clamp, I will wrap the literal in to_date so that both arms are dates. I could rework the clamp with GREATEST or a bind parameter. But to_date is the smallest change, and it leaves the documented behaviour alone: earlier dates become 01-APR-2007, and later ones pass through unchanged. I will apply it to both serialnumberdate and settlementdate, because the comment says the same clamp covers both.

In the CTCL default square-off code, the dealer criteria loop appends " )" when it breaks out. That probably leaves an unbalanced parenthesis in the final string, so I will change it to a plain space. I still need to check where that criteria text is spliced in, to confirm that nothing else was relying on the closing paren. The inner select feeding the outer query has no shortw column. The result is expected to expose SHORTW, so I will add e.shortw from client_ctcl_cp to that inner list.

There are edge cases to pin. In the funded stocks test, one FSTO movement has a sebitransferdt and one has none. Only the transferred movement should come back, and it should be negated to -100 quantity and -5000 amount. It should also have buyselltag 'O', transcode 3, a serial number of 8 (product code 7 plus subtype 1) and the family's jiffykey. In the square-off test, client C2's type CT9 has no rule in client_types_mst. It should still appear, as "undone future" with a pools count of 1. C1's type CT1 should produce the grace-period row, and the ISIN from the day's limit data should produce its own row. Sorting the rows ordinally keeps the assertion stable regardless of database ordering.

Sebimtfglobalpositions may not need a fix, but it needs coverage. With the "mark SEBI MTF first" flag set to 1, a settlement with matching eqmaster, deliverydp, client1 and bankwise mapping rows should give one "HL" holdings row. That row should carry the transaction id, account, DP ids, bank codes, iden number and ISIN. With the flag at 0, the method should instead return one "P" pledge-margin row. That row should have IDENCODE "04", the amount 1500.6 rounded to 1501, and CHQAMT 100. A small helper with a fixed date keeps the long argument list readable.

Every test should also assert that gcConn is null after the call, so each method is known to release its connection. Each test first clears its tables and inserts only the rows it needs, so the tests stay independent of each other. The "Assert.True(result != null, gcErrormessage)" pattern makes a failing SQL statement show its error message, not just a null result.